The names in this file's budget helpers are hard to follow. GetDate takes a parameter called just "a", which gives no hint that it holds a date value that may arrive as an OLE Automation day count or as an ordinary date. In FetchMonthlySummary, the running totals for the "HE" person are called _CHEEarning and _CHESpending, while the matching "SHE" totals are _SHEEarning and _SHESpending. The extra "C" breaks that pairing and makes the HE totals look like a different kind of figure. Please rename these so they describe what they hold. Behaviour must stay exactly the same.

GetDate takes a dynamic argument and first tries DateTime.FromOADate on it. If that throws, it logs the exception through App.WriteLog and falls back to Convert.ToDateTime. Both branches return the result of ToString(). The parameter is named "a", so the only clue to what it holds is the doc comment above it. FetchMonthlySummary builds four decimal accumulators from the data table. Earnings are summed from rows marked "CREDIT" whose column 6 is "HE" or "SHE". Spendings are summed per category through Util.FetchExpenseTotalAmountGenderMonthly with "HE" or "SHE". The totals then fill the EARNINGS and SPENDINGS rows of dtSummary, in the columns for HE, SHE and their sum.

The problem is purely one of naming. The HE accumulators carry a stray "C" prefix that the SHE ones lack. Anyone reading _CHEEarning next to _SHEEarning could take the "C" to mean credit or some other qualifier, when the value is simply the HE total. Renaming them to _HEEarning and _HESpending makes the pairs symmetric and matches the "HE" string they are filtered by. Renaming "a" to "date" says what the method expects.

I could also tidy other oddities nearby, such as the leading underscores on locals or the positional ItemArray indexes. That would widen the change and bring in the risk of changing behaviour, and the request is only about names that mislead. So I keep to these three identifiers and do not touch the logic, the column indexes or the string literals.

All the affected names are local: one method parameter and local variables. No callers need updating, and other files do not change with this. C# callers do not use named arguments with GetDate, I assume; a caller writing GetDate(a: ...) would break, so that is worth a quick search. Inside FetchMonthlySummary, every use of the old names has to be renamed together: the declaration, the earnings accumulation, the spending accumulation and the four places where the summary rows are filled. A leftover reference would not compile, so the compiler catches any I miss.

A test should confirm that nothing observable changes. GetDate should return the same string for a numeric OA date and for a date string that makes FromOADate throw. FetchMonthlySummary, given a small table with HE and SHE credit rows and expenses for the chosen month and year, should produce the same EARNINGS and SPENDINGS values for HE, SHE and the combined total as it did before the renaming.